In the maintenance screen template, opening the edit form from the grid can fail. This happens when the focused row has no "campo_ID" value or when loading the form throws. The busy indicator then stays on and the error escapes unhandled. Loading failures should be reported through the usual error handling, and the indicator should always clear.

Right now the edit handler calls Trabalho.Iniciar(true), builds frmXXXXX, and sets ID from GetFocusedRowCellValue("campo_ID").ToString(). It then calls Carregar() and only after that calls Trabalho.Descansar(). If the cell value is null, ToString throws, and Carregar can also throw. Either way Descansar is skipped, so the busy state never clears, and the exception leaves the async handler without going through Erros.Processar_Erro.

I'll put the ID assignment and Carregar in a try block. The catch passes the error to Erros.Processar_Erro and returns, so ShowDialog and Atualizar_Grid never run on a half-loaded form. Descansar goes in finally, which keeps the indicator scoped to loading only, as the comment says. The sibling template has the same flow and needs the same fix with Util.Erros and Util.Trabalho. A test should cover a null focused ID and a throwing Carregar: the busy state must end, the error must be reported, and no dialog should open.